When a driver updates a load, a cell phone number they type is not kept on the load if validation stops the update, although the pro number they typed is kept. The phone checks may also miss the new number. The entered phone should be applied first, like the pro number.

Right now the handler strips separators from the cell phone entry and copies the pro number into `Model.Load.CarrierProNumber` straight away. It only copies the stripped phone into `Model.Load.DriverCellPhone` after the missing-value check and the phone check. Either check can set `updateHint` and return early. In that case the typed phone never reaches the model while the pro number does, so the load is left half-updated. If the phone-required check reads the model rather than the raw entry, a driver with no stored phone probably gets the "phone number required" hint even after typing one. That still needs a look.

I will move the existing non-empty assignment up next to the pro number assignment, ahead of both checks. I am not duplicating the logic or reading the entry inside the checks. An empty entry still leaves the stored `DriverCellPhone` untouched. Tests should confirm two things. First, a typed phone is on the model after a missing-field failure. Second, a newly entered phone with no stored one reaches `UpdateLoad`.